After selecting wobj0, the UserFrame and ObjectFrame matrix editors stay disabled, and the "not allowed to change" marker stays on, even when a different work object is chosen later. Only wobj0 should be read-only. Every other work object must be editable again, with no stale error shown.

Right now, when a work object is displayed, both matrix controls are refreshed through UpdateControls, and DisableControls is called on ucMatrixUF and ucMatrixOF when the name matches Resources.WOBJ0. Nothing ever turns them back on. The matrix control has no method to re-enable the position and orientation editors. Its CheckWobjChangeable sets the error provider on _labWobj for wobj0 but never clears it. So the state sticks after wobj0 has been shown once.

Inside the matrix control, I'll add an EnableControls counterpart that sets positionControl1 and orientationControl1 back to enabled. CheckWobjChangeable gets an else branch that clears the error with an empty string. The work-object view then calls EnableControls in the non-wobj0 branch. Setting the state explicitly in both branches keeps each display independent of the one before. I'll drop the outdated comments that say this can't be undone. A test should show wobj0, then another work object, and check that the editors are enabled and the error text is empty.